Choosing barcode symbologies group by group does not work as users expect. On the engine, setting one group (1D, QR, DataMatrix, PDF, Code One…) wipes out every other group, so only the last group set is searched. On barcode data, setting a group again does not drop the flags removed from it. Each group setter should replace only its own group's symbologies and leave the other groups as they are, so combined searches really happen.

In the engine wrapper, each search-type setter (Barcode1dSearchType, ReadBarcodeQrSearchType, the DataMatrix one and the rest) sets _barcodeSearchTypes to 0 and then ORs in its own bits. Read casts that field to the toolkit flags, so it only ever searches the last group set. The data wrapper goes wrong the other way. Its combined value is seeded from the wrapped object's SearchType, and it is reset only when every group's cached flags are zero; otherwise the new bits are ORed on. Narrowing a group therefore never clears the bits it drops, and since the getter writes back the cached field, a read can change what a later set does. Just taking out the reset in the engine would not be enough, because stale bits would stick there too. So I keep each group's toolkit bits on their own, plus the seeded wrapped value, and rebuild the combined mask from all of them whenever a setter runs. A setter then replaces its own slot and nothing else. The comments on Read, on the setters and on the constructors need rewording to match.

The test should pin down both wrappers. For data, I set 1D to Code128|Codabar, set QR, then set 1D to Codabar only, and check the exact SearchType on the wrapped object. For the engine, Read refuses the first locked family it searches, 1D before QR. With 1D and QR both set it should report Barcode1dLocked. After 1D is set to None it should report QrReadLocked, which shows QR survived.